The generated Tendering controllers and their related files carry long lists of using directives for namespaces the code no longer touches, such as eauction and marketplace log contracts, projects contracts, and core tendering helpers and compression. The noise hides the real dependencies, slows review, and keeps references to assemblies that may be dropped later. Trim each file to the imports it actually needs, with no change in behaviour.

In this generated controller file the header imports AlneDex.Services.Marketplace.Contracts.Eauctions.Log, Marketplace.Log, Projects, AlneDex.Core.Tendering along with its Extensions, Helpers.UrlHelpers and Compression sub-namespaces, and AlneDex.Mvc.Marketplace.Dependences. I believe nothing in the class body resolves a type through any of them, so I can delete them and keep the ones it does use: the Eauctions and Marketplace contracts, the MvcLib namespaces, the Tendering models and the Community namespace. Removing a using can still break a build if some type was only reachable through it, or if an extension method only came into scope because of it. Extension methods are the main risk with Core.Tendering.Extensions, so before I take it out I have to search the body for calls that might depend on it.

The same cleanup applies to the sibling generated controllers and model files. One hand-written controller needs more care. In that file I plan to change the BusinessLineSentences import to a using static directive, and to spell out the full AlneDex.BLTemplate.Services.Contracts.Eauctions type names where the code now goes through the Models alias, which makes it clear which Eauctions contracts are meant. The check is simple: the solution compiles with no new errors and the existing controller tests still pass.